Several forms in the grid code create a business object with `new`, often passing the form in, and then overwrite it straight away with the result of `GetByPk` or a cast of `row.DataBoundItem`. This wastes an allocation and misleads readers. Each variable should be declared and assigned from its real source in one step, with behaviour unchanged.

Here, `objCat` is first built as `new GestoreFramework.TestaCategoria(this)` and then immediately replaced by `GestoreFramework.TestaCategoria.GetByPk(idCat)`. The first instance is never used, so it only costs a constructor call, and it suggests the form is tied to the object when the one actually used comes from `GetByPk`. The same pattern shows up elsewhere: `TestaFascicolo`, `ClsElencoParametriValori`, `Cls_FE_SoggettiEmittenti` and `ClsFE_Entity` are each constructed and then overwritten by a lookup or by a cast of `row.DataBoundItem`. The fix is to assign straight from the real source in the declaration. I prefer this to keeping the construction "as a default", since the value is always overwritten.

One thing to check: whether any of these constructors has side effects, such as registering with the form passed as `this`. If one does, dropping the call changes behaviour, so the constructors still need a look. The null handling stays the same. `objCat.Descrizione` is used without a null check in both versions, so a test should confirm that the message built for a known category is unchanged.